The UI tests that change EE_config.cfg and SystemData/PELDALIX.ini only put these files back from inside the test driver process. That process can be killed after the timeout, or it can end before its own clean-up runs. When that happens, the test values stay on disk and later runs start from altered settings. The files should always be restored to their original contents after the driver run, whatever the outcome.

Today the harness starts the driver process with DISPLAY and MONO_IOMAP set and reads its stdout and stderr. It waits up to 180000 ms and kills the process if it has not finished, then asserts on the exit code. The settings tests wrap their edits in Keeping, which restores each file inside the driver. That restore never runs if the process is killed or dies first. The edited SenderCompID, SocketConnectPort and MaxQ values then remain in the shared data files.

My plan is to have the outer harness read EE_config.cfg and SystemData/PELDALIX.ini as raw bytes, from the directory above bin, before starting the process. It writes them back in a finally block, so a timeout, a failed assertion or a crash still restores them. Byte copies keep encoding and line endings exactly as they were. With that in place, the Keeping wrappers for those two files in the settings tests are redundant and can be dropped. Keeping stays for QuoteAlarm2.log, which is per-user and not covered here. Both files have to exist before the run, or the initial read throws. A test should check that both files match their original contents after a run that writes test values.